The transaction-editing business logic no longer compiles against the current shared APIs. The `Result.ErrorResult<bool>` constructors are called with named arguments (`withMessageBox:`, `logError:`) that the current constructors do not accept. Neighbouring code has the same mismatch with `CanOperatorWorkOnTable` and the key-code constants used with `KeyData`.

The front end needs to build again without changing what users see. Every refusal must still pop its message box with the same text and message type. The partial-void warning must still appear only when the operation is interactive.

Today the delete-item path, the customer-removal path, the pricelevel change and the void-all code build their failures as `Result.ErrorResult<bool>`. They pass `withMessageBox: true` as a named argument, sometimes after `messageType:`, and sometimes after a leading `true` value for warnings that still let the deletion go ahead. The void path passes `withMessageBox: interactive`, so the "Not all articles in the transaction are void" warning only shows a box when a person is driving it. The two argument checks at the top of `VoidAllArticles` pass `logError: false`.

The compile errors come from these named arguments. As far as I can tell, the `ErrorResult` constructors the project now builds against either name the message-box parameter differently or do not expose it by that name. They also have no `logError` parameter at all. Other call sites show the same kind of drift. `CanOperatorWorkOnTable` is called with two or three arguments where it now needs four. `KeyData` is built with `DbFunction.Digit`, `DbFunction.Article` and `DbFunction.Menu` where `KeyData.KeyChar`, `KeyData.KeyArticle` and `KeyData.KeyMenu` are expected. So this file is one piece of a wider alignment with the shared libraries.

I could rename the parameter in the `Result` class back to `withMessageBox`, or add an overload that accepts it. That would touch a shared type that other projects probably depend on, and would re-create the very mismatch I am trying to remove. The smallest fix is on the caller side: pass the flag positionally and keep the meaning identical.

`messageType:` can stay named where it already sits in its own position, since C# allows a positional argument after a named one in that case. That only holds if `messageType` really is the parameter right before the bool in that overload. I need to confirm this for both shapes, the plain message form and the form with a leading `true` value. The warning in the void path keeps `interactive` rather than a literal `true`, so the non-interactive suppression survives.

For the two `logError: false` calls I simply drop the argument. That changes behaviour slightly if the remaining constructor logs by default. These are programmer-error guards, a null transaction or a null `quavorixOperator`, so logging them is acceptable. Still, I want to check what the current constructor does with a bare message, so I don't accidentally spam the log from a hot path. The leading-`true` results are worth a second look as well. The `(true, message, messageType, bool)` shape must still mean "carries true and warns", because the table and customer suspension branches rely on the row still being deleted while the warning is raised.

Beyond this file, the other front-end files with `CanOperatorWorkOnTable` and `KeyData` calls need matching updates, plus whatever else fails to build. A test should pin several cases down. Deleting a frozen item returns a failed result flagged for a message box. Deleting a table line without the cancel-suspended permission returns a warning whose value is still true. A non-interactive partial void yields a merged warning with no message box, and an interactive one yields it with a box. `VoidAllArticles` with a null transaction returns a failed result rather than throwing.